When a client syncs from the CTI server, long Japanese text in the response history (the `naiyou` column of `taiou_rireki`) can come back with broken characters. The client should end up with exactly the text the server holds, however long it is.

The current sync test stores only a short `kenmei` value, so it never catches this. The test should cover a record long enough that the received data spans several reads, and it should check that the synced content matches the original character for character.

The receive loops read the network stream into a 1000-byte buffer. Each chunk is converted from Shift-JIS on its own with `Encoding.Convert` and then `ecUni.GetString`. Shift-JIS kanji and kana are two bytes long. If a lead byte is the last byte of one read, that chunk's conversion treats it as incomplete and outputs a replacement character. The orphaned trail byte at the start of the next chunk gets mangled as well. Short records never reach a read boundary, so the existing sync test does not catch this.

The fix in the client keeps one `Decoder` from `ecSjis.GetDecoder()` for each connection and uses it for every read, so a split character is carried over into the next read. I prefer this to buffering the whole message before converting, because the per-read display path through `WriteReadText` can stay as it is. This file only needs test coverage for that. I extend the existing sync test rather than writing a new one, because it already drives a full sync against `Harness.Server()`.

For the data, I repeat an all-double-byte sentence 60 times and then put a single-byte "1" in the middle. After that comes another double-byte sentence, also repeated 60 times. The odd byte flips the byte parity, so a 1000-byte boundary probably lands inside a character in one of the two runs. This holds even though I can't be sure where the framing around the record puts the boundaries.

The text is long, so I pass it to `server.Exec` as a parameter instead of inlining it in the SQL. I still need to check that the server harness's `Exec` binds extra arguments as `@p0`. The new assertion compares `naiyou` on the client with the original string exactly. The existing assertions on `kenmei`, the customer, call history and picture stay unchanged.